The relay tests still drive the video channel through a hand-written TCP harness that frames length-prefixed messages and builds fragments by hand. The class summary also says the video client "is not here", which is no longer true: the real video client exercises that channel in VideoTests. The duplicate copy must be kept in step with the wire format by hand, and it can drift from the real client. I want the relay test class to cover only voice and relay behaviour, with a summary that says where video coverage lives.

Right now RelayTests has a large test, Video_WakesThePublisher_AndPassesFragmentsThroughTheTcpVideoServer. It logs a viewer in as admin, opens a private VideoChannel over TCP for the viewer and for the publisher, and sends a WatchStart. It then checks the VideoPublishWake and the PublishControl, and pushes a frame over both TCP and raw UDP. It also checks that a stranger gets NotAuthorized, and that WatchStop turns publishing off. VideoChannel is a small re-implementation of the client side of the video channel: it sends Hello first, checks HelloAck against AdminOk, and writes and reads messages with a two-byte little-endian length prefix built with BinaryPrimitives. ReadFragment unwraps a Frame message into a RelayVideoFragment. All of this repeats protocol framing that the real video client already owns.

The class comment explains why this existed: the video client "is not here". That reason no longer holds, because VideoTests drives the channel with the real client. A second hand-rolled client in RelayTests now costs more than it gives. Any change to the framing, the Hello layout or the fragment header has to be made in two places. And this copy only proves that the server agrees with the test's own copy, not with the client users actually run. So I'll delete the video test, the VideoChannel class and ReadFragment. I'll also drop the System.Buffers.Binary using, since VideoChannel was its only user here. I'll rewrite the summary so it says that raw RelayProtocol datagrams are used only where the client can't produce the packet (voice, which it sends only from a microphone), and that the video channel is covered in VideoTests.

The other choice would be to keep the test and swap VideoChannel for the real video client. That would just rebuild VideoTests inside RelayTests. The split the rewritten summary will set up (voice client plus raw voice datagrams here, video client there) is cleaner.

DirectoryNetAndTelemetryRecord_RoundTripThroughTheirWriters goes too. It is a pure serializer round-trip that never touches the server, so it doesn't fit a class built around a live relay on 127.0.0.1. But it pins down details I don't want to lose quietly. The directory net name is cut to 32 bytes on a character boundary (UTF-8 byte count between 31 and 32 for the accented name). Accent, Locked, PrioritySpeaker, AllowMemberVideo, BossClientId and the member list survive the round trip. RelayTelemetryWire.Write stays within MaxPayloadBytes and reads back equal. Before I remove it I need to confirm that some other test, probably a protocol-level one or VideoTests, covers those writers. If nothing does, the check should move rather than disappear.

Some video edge cases were only asserted here and need checking against VideoTests. The UDP path for a publisher frame (as opposed to TCP) is one. The NotAuthorized status sent to a non-admin who sends WatchStart over UDP control is another. The third is that WatchStop sends PublishControl with publishing false. VideoTests should already hold these with the real client. Any that are missing belong there, not back here.

After the change, RelayTests should still build and pass on its own: the voice tests, the pin test and the helpers VoiceSender and Connect are untouched, and no remaining code references the deleted types. The tests that matter afterwards are the ones in VideoTests. They should pin down the wake of the publisher, the passing of fragments in both transports, the refusal of unauthorized watchers, and the stop of publishing. Wherever the round-trip test ends up, it should keep pinning the name truncation and the telemetry equality.